The device entity component reports bad caller input with the generic OperationException. Examples are a null device, a GateId whose gate does not exist, and a device number that is already taken. The service layer should be able to tell client input errors apart from real operation failures, and map them the same way across all entity components.

Today the device component throws OperationException in three places. It throws OperationResultStatus.EntityNotFound when the device is null. It throws ParentEntityForeignKeyNotFound, with a Gate.Id detail, when GetGateById finds no gate for device.GateId. It throws DuplicateEntry when FindDeviceByNumberFiltered already returns a device for device.Id. All three are caused by what the caller sent, not by a failure inside the operation, but they share a type with genuine operation errors. Callers therefore cannot treat them as validation failures. Sibling components are moving to InputParameterValidationException from ServiceShared.ServiceLayerShared. The grade component currently uses RequestValidationException, and the gate and shift components use OperationException. I will switch this file to the same type so every component agrees.

I will keep each status code and detail string unchanged. I will change only the exception type and add the using for ServiceShared.ServiceLayerShared. Any catch blocks or fault mapping that look for OperationException still need a look. They may now miss these cases, so I should check whether something handles InputParameterValidationException. Tests should assert that each of the three cases throws InputParameterValidationException and still carries the same status and detail.